The Sharc block plugin in DynamicProcessors reports an algorithm source of Manual and a processing type of Manual. Neither value matches what the other Sharc plugins report. It should report the same source and processing type as the rest of the Sharc block algorithms, so the host handles it the same way. Unused imports should also go.

Right now `SourceType` on this DynamicProcessors Sharc block plugin returns `EAlgorithmSource.Manual`, and the `ProcessingType` override returns `EProcessingType.Manual`. The sibling Sharc plugins report a scattered set of values: Embedded, Native, ASM, CBuffered, FrameProcessing, Core, Time_Domain, Frame. Those are being brought together on `EAlgorithmSource.InternalC` and `EProcessingType.Block`. This plugin should match, because a lone Manual value probably makes the host treat it differently from the other block algorithms. I am using the same two enum members as the rest rather than inventing a per-plugin value.

The using directives for SerializationUtils, Resources and AlgorithmUtils appear to be unused here, so I am dropping them. I still need to build the project to confirm nothing in this file references those namespaces. I should also check whether any code-generation path branches on the old Manual values. A test should assert that this plugin's `SourceType` is InternalC and its `ProcessingType` is Block, the same as the other Sharc block plugins.